The anomaly-collecting join steps hide each append of their records behind a check that can never fail: AlwaysTrueFlag(), or the negation of AlwaysFalseFlag(). These checks look like real feature switches. A reader has to go find the helper to learn that the append always happens. The steps should append their projected records plainly, with the same results and the same order as today. That way the control flow is honest and easier to maintain.

In this file, each collector builds a filtered, projected sequence, for example with CreatePaidDateAnomaly, CreateEndDateAnomaly, CreateContactDatesAnomaly or BuildSourceSummary. It then calls AddRange on outputRecords cast to List<SejourRecord>. Every one of those calls sits under a condition. Most use if (AlwaysTrueFlag()), and the contact-dates step uses if (!AlwaysFalseFlag()) along with a comment explaining the negation. Both helpers return constants, so every branch is always taken. The only effect is to suggest optional behaviour that does not exist.

I'll drop the conditions and call AddRange directly, and remove the comment that explained the negated flag. I won't replace the helpers with a real configuration flag. Nothing asks for that, and doing so would change behaviour. Each AddRange stays inside its existing try block, so exception handling is unchanged. The sequences are deferred, so enumeration still happens at AddRange as before. The companion join file has the same pattern, plus unused bool flag locals and names like allUseless, revise01 and tobeChanged, so I'm cleaning that up too. Once no caller is left, AlwaysTrueFlag/AlwaysFalseFlag, and the similar AlwaysTrue/AlwaysFalse in the other helper class, can be deleted. I still need to search the whole project for other uses first. A test should pin down that each step appends its records in account order, after any existing entries, and that calling a step twice appends its entries twice.